Some names in the screen code say something other than what the code does. The GoTo overloads on a screen take a count called ExitMore. That count is stored in ScreenManager.RemoveMore, so the parameter is about removing screens, not exiting. Its capitalised name also reads like a property. In the manager's update loop, a flag called otherScreenHasFocus actually holds whether the game window is active. I want these names to match what the code does and to follow the usual parameter and local conventions. Behaviour should not change.

The three GoTo overloads on the screen that take a trailing int all do the same thing first. If the value is greater than zero they copy it into ScreenManager.RemoveMore, and a zero leaves the earlier value alone. After that they either switch at once, when TransitionOutTime is 0 or TransitionInOut.Value is at or below 0, or they defer. Naming the parameter ExitMore hides that it feeds RemoveMore. It also sits beside a separate exitscreen bool, which invites confusion between the two. I will rename it to removeMore, in camelCase like the other parameters, so it lines up with the property it sets. Because C# callers can pass arguments by name, I still need to check whether any caller writes ExitMore: explicitly. Positional calls are unaffected.

In the manager, otherScreenHasFocus is assigned Game.IsActive, and the comment above it already says it is true when the game window is active. The name suggests the opposite, that some other screen holds focus. That makes the checks for the top screen, covered screens and exiting screens read backwards. Renaming it to gameIsActive keeps every condition the same and makes them read correctly.

While I'm there, the manager's LoadContent builds a ContentManager local that nothing uses in the loop that follows, so I will drop it. The three GoTo forwarders each put the top screen into a temporary before calling it, and I will inline that. With no screens the index is still -1 and the list still throws, as the comment says. All of this is renaming and tidying, so there is nothing new for a test to pin down. A build plus the existing screen-transition behaviour is enough to confirm nothing moved.